The payroll list tests check approval and deletion only at the procedure level, so nothing confirms how the payroll list form behaves when a user works with it. We need a test that drives the list form itself. It should approve a list from the grid and confirm the list is then marked closed. It should then try to delete the approved list and confirm the user gets an error and the list stays in the database. Finally it should undo the approval, delete again, and confirm the list is gone. Without this, a form-level regression in either rule could slip through.

The test class already has helpers for this kind of work. NowaLista creates a list, Dodaj adds an employee to it, and Lista reads the list row. ZasilekTests.Pokaz and ZasilekTests.Pole show a form and reach its private controls. TestDb.Odpowiedz answers a modal dialog that matches a predicate. What is missing is a way to act on frm_plc_listaplac_lista the way a user would: pick a particular list row in dtg_lista, then trigger approval or deletion. The handlers for those actions are private, so I plan to call them by reflection. I look them up as instance non-public methods named "Close" and "dtg_lista_dell" that take a DataGridViewRow. I still need to check that those names and signatures match the form.

I'll add three small helpers. WierszListy finds the grid row whose bound DataRowView has the right lista_id, makes it the only selection, and pumps events so the form sees the selection change. Wywolaj calls a named private handler with that row. Pytanie recognises a dialog by its type name, MessageBoxForm, and its title. Matching on the title lets the nested Odpowiedz calls tell the "Usuń" confirmation apart from the "Błąd" error, which probably both come from the same dialog class.

The test then runs in three steps. First it approves with Yes on "Zatwierdzenie" and asserts czy_zamknieta is true. Second it tries to delete. The outer handler answers Yes to "Usuń" and the inner one records the "Błąd" dialog title and closes it with OK. The test asserts the error appeared and that pPlcLista_lst still returns exactly one row. Third it undoes the approval directly through pPlcLista_close_undo, deletes again with Yes, and expects zero rows.

Several edge cases matter. The Single lookup will fail loudly if the grid is not loaded or the list appears twice. I compare lista_id with Equals against a long, so the column type has to be long, or the match misses and Single throws. Undoing the approval outside the form means the grid row may be stale. That is why I fetch the row again before the second delete. The test should pin down both halves of the rule: an approved list is refused with an error and survives, and an un-approved list is removed. No production code should need to change.